The home screen's dashboard is unreliable in three ways. The refresh loop runs on a background thread, yet it updates the values bound to the screen and the room list. The main room is not relabelled "Pièce à vivre" when the server sends "LivingRoom" or "Livingroom". When presence data is missing, the main-room fields are wiped and the presence fields keep stale values. All three should behave correctly.

Right now the constructor creates the cancellation token and starts GetDataInLoop through Task.Run. Each fetch therefore sets MainRoomInfoText, the other bound properties and the room collection from a thread-pool thread, and UI bindings and collection changes are not safe there. I'll start the loop with Device.BeginInvokeOnMainThread instead, so those assignments happen on the main thread. I'm assuming GetDataInLoop awaits its network calls and its delay rather than blocking. That still needs a check, because a blocking wait would freeze the UI. The cancellation token keeps its current handling: each loop keeps the token it started with.

The room label uses an ordinal, case-sensitive Replace, so "LivingRoom" passes through unchanged. I'll use Replace with StringComparison.OrdinalIgnoreCase. That overload exists only on newer runtimes, so the target framework probably needs a quick look. The else branch for missing presence data looks like a copy-paste slip: it resets MainRoomInfoText and MainRoomValue. It should set PresenceInfoText to "Inconnu" and PresenceValue to "?", the same way the main-room fields are reset when temperatures are missing. A test should pin down that a missing presence payload resets only the presence fields and leaves the main-room values alone. It should also check that "LivingRoom" in any casing becomes "Pièce à vivre".